Holiday icons fail to load when the application runs on a case-sensitive file system. The code refers to the holiday images folder with mixed capitalization ("Images/holidays", "\Images\Holidays"), but the folder on disk is lowercase "images/holidays". The paths should resolve wherever the app is deployed.

Right now AddHoliday builds icon URLs from HOLIDAY_LOCATION, which is "Images/holidays/". AddPopulatePage also sets Imgicon.ImageUrl to a literal "Images/holidays/BoxingDayGiftIcon.gif". On a case-insensitive server these resolve. On a case-sensitive one, "Images" does not match the lowercase folder, and the icons break. The import code has the same problem. Its IMAGES_FOLDER_LOCATION is "\\Images\\Holidays", which uses capitals and hard-coded backslashes, so it is wrong on a case-sensitive system for both reasons.

I'll lowercase the constant and the literal in AddHoliday so the URLs match the folder name exactly. I'll leave the literal in place rather than folding it into the constant, to keep the change small. In the import code I'll build the path with Path.DirectorySeparatorChar, because it is a file system path, not a URL. Other "Images/" references elsewhere probably need a look too. A test should check that the icon URL starts with "images/holidays/" and that the import folder path uses the platform separator.